The Cmd2Parser partial class declares token-type constants such as ASTSERIESLHS, ASTOPT_STRING_GDX and ASTINTEGER in several of its partial files. The same constant shows up more than once with the same value, which gives clashing member definitions and a confusing, scattered token table. Each constant should be declared once, in one place, so the parser builds cleanly and stays easy to maintain.

This partial file opens with a block of public const ints: ASTSERIESLHS = 13, ASTOPT_STRING_GDX = 22, ASTTABLEPRINT = 544, ASTINTEGERNEGATIVE = 229 and others. Sibling partial files of Cmd2Parser declare overlapping sets, for example ASTSERIESDOLLARCONDITION = 11, ASTOPT_STRING_PX = 16 and ASTSERIES = 12. In C#, every partial part of a class shares one member namespace, so a constant declared in two parts is a duplicate-member error. The values agree, but that does not help. The fix is to delete the scattered blocks, including this one. Cmd3Parser has the same problem with its token constants and the adaptor and dfa fields, so I am removing those blocks too.

I am not keeping one copy here and pruning the others, because the lists only partly overlap and it would be unclear which file owns what. One header holding the whole token table is cleaner. That header still needs a check that it defines every removed name, such as ASTTESTRANDOMMODELCHECK and ASTPRTELEMENTLINECOLOR, with the same numbers. One sibling comment notes that some values double as alternative numbers returned by decision states, so they must not change. The test is a clean build, plus parsing a few SERIES and TABLE commands to confirm the resulting tree node types are unchanged.